The history page code carries needless noise: an extra pair of parentheses around the history file read, and a cast of HistoryList to a list type when reading its first entry's date. It should read cleanly while behaving exactly as it does now.

When keepHistory is set, the page assigns HistoryList from HistoryHelper.readHistoryFile(), wrapped in parentheses that do nothing. It then takes the first entry's Date as _veryLastDate if the list is not empty, but first casts HistoryList to List<HistoryStore>. The cast suggests the field was once declared more loosely. It is probably already a List<HistoryStore> or something with an indexer returning HistoryStore, so the cast adds nothing and only makes the line harder to read. I still need to confirm the field's declaration before I drop the cast.

Dropping the parentheses and indexing HistoryList directly keeps behaviour the same. The Count check still guards the index, and the empty case still disables the first application bar menu item. I am keeping the change to tidying only. I am doing the same kind of tidying elsewhere, such as the unused exception variable in the memory page's catch. The only check needed is that the project still builds and the "whole" interval still picks up the earliest date.